When MulSync starts without a usable data folder, or without its saved state file, it behaves badly. Without a data folder it loads nothing, not even a settings file passed on the command line. Without a state file, the "ignore differences under two seconds" menu shows ticked, but comparisons do not honour it until the user toggles it. Both cases should work as they appear.

In the startup branch, a failure from Util.GetDataFolder sets the title to "MulSync" and returns. That return skips everything after it, including what is probably the loading of a settings file named as an argument. I can't simply fall through, because appFilename is built from dataDirectory and then passed to File.Exists. So I initialise dataDirectory to null, drop the return, and guard the state-file read with a null check. That way the state file and recent list are skipped, and the rest of startup still runs. The plain title is only a starting value; loading the argument file below probably replaces it. I should confirm the later code copes with the empty history when no state file is read.

Separately, SetApplicationStatus returns at once when appStatus is null. This leaves IgnoreLess2Second at its field default while ignoreLess2ToolStripMenuItem keeps its designer tick. Making the flag follow the menu item's Checked state keeps the two in step. The test that toggled the item off and on as a workaround should now expect the ignore-applied counts straight away, and the other counts only after unticking. The startup test should remove the whole data directory and still find the argument's pairs loaded.